Every `Dispose(bool)` overload on the wrapper classes in the EZSocketWrapper namespace (ESWCommunication, ESWCpuSystem, ESWDeviceBlock, ESWSystem and their W variants, plus ESWDeviceRandomW and ESWSpecialUnitW) names its parameter `A_0`. The name says nothing about what the flag means. It also shows up in IntelliSense, in generated docs, and in any subclass that overrides the method. The parameter should carry the conventional `disposing` name used by the standard .NET dispose pattern, so the API reads naturally and derived classes get a meaningful name. Behaviour must not change.

Each of these wrapper classes follows the same shape. A finalizer calls a private dispose helper such as `disposeESCommunication` or `disposeESSystemW`. A public `Dispose()` calls `Dispose(true)` and then `GC.SuppressFinalize(this)`. The protected virtual `Dispose(bool A_0)` branches on its flag, but both branches call the same helper. That helper deletes the native object through the matching `Delete` call and nulls the pointer, so a second call does nothing. The only problem is the parameter name `A_0`. It is opaque, and because the method is protected virtual it is part of the surface that subclasses and tooling see.

The need is readability and convention. The established name for this flag in the .NET dispose pattern is `disposing`. Renaming it tells a reader right away that `true` means an explicit `Dispose()` call and `false` means a finalizer path. Here, though, the finalizers call the helper directly rather than going through `Dispose(false)`.

I considered going further. The `if/else` has identical branches, and I could collapse it to a single call or route the finalizers through `Dispose(false)`. I'm deliberately not doing that. The goal is a pure rename with zero behavioural risk, and restructuring the pattern across ten classes deserves its own review. Keeping the branch structure also leaves room to put managed-only cleanup under the `disposing` branch later without reshaping the method. So I change only the parameter name and its single use in the condition of each overload. Method names, helper calls, the pointer null checks and the `SuppressFinalize` calls all stay as they are.

Edge cases are minimal for a rename. C# callers pass the bool positionally, as `Dispose(true)` does here, so they are unaffected. The one thing that could break is a caller using a named argument `A_0:`, or an override that relies on the old name in named-argument form. I should search the project for `A_0` to be sure nothing references it. Overrides in derived classes may keep their own parameter name, since C# does not require it to match, but for consistency any overrides I find should probably be renamed too.

The same opaque naming probably exists elsewhere in the project. The interop helpers in `msclr.interop` have `Dispose(bool A_0)` overloads, and `ModuleUninitializer` uses a lock flag named `h` for `Monitor.Enter(@lock, ref h)`. I'm renaming those in the same sweep, to `disposing` and `lockTaken` respectively, so the codebase reads consistently. In `ModuleUninitializer` the flag's meaning, set only once the lock is really taken and checked in the `finally` before `Monitor.Exit`, stays identical.

For testing, the behaviour is not supposed to move, so existing tests around construction and disposal of these wrappers should pass unchanged. If there is no such coverage, a small test should pin it down. Calling `Dispose()` twice on a wrapper must not throw or double-delete, because the helper nulls the pointer after deleting it. Letting a wrapper be finalized without an explicit dispose should also still release it. A compile of any derived classes confirms that no named-argument usage of the old parameter name remains.